In the Java-to-CLR call path of the CLR bridge proxy, the array that holds the incoming arguments from Java is named as if it held C++ arguments. The surrounding comments and method names all talk about Java, so the name misleads anyone reading or debugging the conversion loops and the return message. Please rename it so it reflects that these are the Java-side arguments. The behaviour must stay exactly the same, including how by-ref arguments are written back and how the reply message is built.

In the branch that communes with Java, the code takes methodMessage.Args into a local called cppArgs. It sizes clrArgs from it and converts each element to its C# type with ClrConverter.buildFromJava. Then it invokes csMethodInfo on _target and converts every clrArgs element back into the same array with ClrConverter.convertToJava. Finally it hands that array and its length to the ReturnMessage constructor. Everything around it is about Java: the lookup tables are _methodNameToJavaMethodInfo, the parameter types are javaParameters, and the comment says incoming Java arguments are converted. The cpp prefix is unclear in this context. It suggests a C++ origin that nothing in this path supports, so the name is simply misleading.

I'm going with a plain local rename to javaArgs. It matches the javaType and javaMethodInfo naming already in the method. I considered dropping the local and reading methodMessage.Args directly. I prefer keeping the local, because the write-back loop passes the elements by ref and then passes the array itself into ReturnMessage. One explicit local makes it obvious that the converted out values reach the caller through that same array. The null check in the length argument to ReturnMessage stays as it is, only renamed. The loops earlier already read Length unguarded, so that odd ordering is unchanged either way.

Every use has to be renamed: the declaration, the assignment, the clrArgs sizing, both loop bounds, both converter calls and the two ReturnMessage arguments. Missing one would fail to compile, not misbehave silently. No other file references a method-local, so nothing else changes. For tests, the existing round-trip behaviour is what to pin down. A call with a by-ref or out parameter should still get its converted value back through the returned message's arguments, and a void method should still produce a ReturnMessage with the right argument count.